The scene-component tests for issue 9 do not play the sandbox scenes the way a player would. They teleport soldiers by setting transforms, subscribe to component events, call TakeDamage directly and read private line-renderer fields. So they never exercise the sticks, the fire button, the frame loop as a player drives it, or the HUD. The tests should drive each sandbox only through the move and aim sticks, the fire button and waiting, and check only what the on-screen readouts show. For the obstacle scene, the HUD also needs to show where the fired bullet ended up.

Each test currently opens its sandbox scene and then reaches straight into it. It calls game.Find or FindGameObject to get components such as Capture_Flag, AVolume, SteeringMovementComponent, Trajectory_Sniper and AObstacle. It moves actors with a Walk helper that writes transform.position, and advances time with Engine.Run or Engine.Step. It hooks OnNotify events, reads LineRenderer widths, and pulls m_Positions through SceneKit.Get. The obstacle test also calls CollisionUtility.CheckLineOfSight and TakeDamage itself. All of this passes without any input ever being pressed. A broken binding from the joystick to the pawn, or from the fire button to the projectile path, would go unnoticed.

I want every test to talk to the session only through game.Execute commands and game.Screen(). The commands are "move x y" with an optional count, "aim x y", "fire down", "fire up" and "wait seconds". The tests then read the HUD text that comes back. For that I need two small parsers. Shown picks the value of an indented "Row: value" line and drops optional quotes. Number pulls the float after a label, parsed with the invariant culture. Once these exist, the Unity, UI and Weapons usings can go.

I could keep the Find calls and only swap Walk for stick input. But then the assertions would still read component fields the player never sees, and the tests would still depend on internal names. Checking the readouts keeps each test honest about what the sandbox actually presents. The cost is that assertions become string and float matches tied to the readout formats, such as "team 1", "none", "(6.0, 0.0)" and "0 (broken)". I accept that.

The obstacle scene is where something has to change outside the tests. SandboxShooter.Fire spawns the bullet into a local variable and forgets it. No readout can say whether the shot hit the crate. I plan to keep the bullet in a field on the shooter. After ProjectileManager.UpdateAll in FixedUpdate, I record "flying at" or "stopped at" with ComponentScenes.At of its position, and clear the reference once the bullet is no longer IsActive, so the last "stopped at" stays on screen. A "Bullet" readout next to CrateHealth and WallHealth exposes it. With that in place, the line-of-sight part of the old test turns into a bullet stopping short of the target. So I am renaming the test to Obstacle_DamagedOnlyWhenItCanBe.

There are edge cases. Shown returns an empty string on a missing row, so a typo fails as a mismatch rather than throwing. Number does throw if the label is absent. Firing again needs "fire up" before "fire down". Presumably the button fires on press, so my loop of repeated shots has to release first. The sniper test has to show "hidden" on the initial Screen() before any input. In the capture test, the second half relies on the aim stick bringing team 0 in to take the point. That probably reflects how the capture sandbox binds the aim stick, and I should confirm it before relying on it.

The tests should pin down these behaviours. Capture ownership stays "none" after 1.7 seconds and becomes "team 1" after another 0.2. It reverts after the soldier leaves and goes to "team 0" when the other side holds the point. The volume's Events line reads "enter Soldier, stay x1" and then ends with "leave Soldier" and Inside "none". Steering speed lands in the 2.5 to 3.01 range after one second and arrives near (6.0, 0.0). The spring follower ends at "(4.0, -2.0) facing 90". The sniper line's width bands hold, and the line ends up hidden. The crate goes from 600 to "0 (broken)", while the wall stays at 1000 with the bullet stopped at "(1.8, -0.3)".